The SQLite-backed local storage providers are named inconsistently: SqlLiteLocalJobClockProvider, SQliteJobClockSessionProvider and SQliteDBTimeCardProvider sit next to SqliteKeyTabProvider and SqliteScheduleProvider. That makes them hard to find and easy to misspell. They should share one consistent Sqlite naming style across the codebase.

The mobile container registers the local storage interfaces against concrete SQLite classes. Three of them use stray spellings: SqlLite, SQlite and SQliteDB. Their siblings (SqliteUserSessionProvider, SqliteKeyTabProvider, SqliteScheduleProvider) already use the plain Sqlite prefix. I am renaming the three classes and their constructors to SqliteLocalJobClockProvider, SqliteJobClockSessionProvider and SqliteDbTimeCardProvider. I am not adding aliases or keeping the old names. These are concrete types that are resolved through the container or built directly, so a clean rename is simpler.

Every direct reference has to follow. That covers this registration block, the test fixture that wires up DataService, the sync migration that builds a session provider, and the LiteDb-to-SQLite migration in Fabric.Services. While I am in those files I am also tidying a few local names that are unclear: num becomes deleted, serial1 becomes serial where only one serial exists, and sqlitedb becomes sqliteProvider. None of this changes behaviour. A successful build plus the existing tests that construct these providers should confirm it. I also still need to search for any reflection or string-based references to the old names.